Hashing a file with the large-file MD5 path fails on read-only files and on files that another process holds open for reading without allowing writes. Computing a hash only needs to read the file, so these files should hash normally. The MD5 providers should also be disposed after use rather than left for the finalizer.

Today GetMD5ForLargeFile opens a FileStream with FileAccess.ReadWrite. Asking for write access is what breaks it. A file marked read-only refuses to open. The same happens when another handle is open with FileShare.Read, because our request for write conflicts with that sharing mode. Nothing here writes, so I switch the access to FileAccess.Read. I keep FileShare.ReadWrite so we still tolerate other writers, as the code does now. I am not adding retries or a fallback. The access flag is the only cause.

While I am in here I wrap each MD5CryptoServiceProvider in a using block. That covers the one in GetMD5ForLargeFile, the one in GetMD5ForSmallFile, and the similar one in the IEnumerable<byte> GetMD5 extension, since none of them is disposed today. The tests should check that GetMD5 on the large file still matches MD5.Create's hash while another FileStream holds it open with FileShare.Read.